The F11 take-away test only checks where a take-away order shows up: in the assigned list under its waiter, then unassigned after Reset, then assigned again after Assign. It never settles the order, so nothing checks the last step of the take-away flow. That step is settling a selected order from the assigned list, which should take it off the list and record a bill. The test should go on to settle the order. It should then confirm the order is no longer listed and that the bill saved for it is a WSO voucher for the order's total of 25.

Right now TakeAwayDeliveryMan places a take-away order and opens the F11 list. It records where the order sits three times: at the start, after Reset, and after Assign. The Fact expects "assigned", "unassigned", "assigned", so the settle path (btnSettleSelectedBills_Click) never runs under test. I want to extend the helper and not write a new one, because the order is already back in dgvAssigned at the end. From there I only need to tick its Select1 cell and press the settle button.

Settling asks a question and then shows a message, and both are modal, so Press would block on them. I plan a short Timer, 200 ms, that finds every visible modal form in Application.OpenForms, sets DialogResult.Yes and closes it. That answers the question with Yes and dismisses the message. I stop the timer once Press returns. Then I call where() again. After settling, the order should be in neither grid, so I expect an empty string; I still need to check that where() gives "" when the order is not found. Blindly answering Yes to every modal is coarse. But since the settle flow is the only thing running, it is probably acceptable.

After the list closes, I read the bill straight from tblInvTransactionMaster. I match on Remarks LIKE 'KOT  :  <id> %', and the spacing of that prefix has to match exactly what settlement writes; I should confirm it. Then I append VoucherType and GrandTotal. Converting GrandTotal through Convert.ToDouble keeps the text as "WSO 25" and not a decimal like "25.00". The Fact's name and comment change to cover settlement, and its expected array grows to "assigned", "unassigned", "assigned", "", "WSO 25". That pins down both that the order leaves the list and that the bill has the right type and total.